Two problems in the low-level drawing code. First, the resource cleanup routines leave some GPU objects behind. The light cone mesh, the spherical camera mesh and the animated camera icon texture are never released or cleared when the other meshes and textures are torn down, so they leak across device resets and shutdowns. Second, the precomputed Gaussian blur weight table gives the wrong weights for the offsets ±5 and ±6. Each should use its own offset, and instead they reuse the weight for ±4.

The mesh-disposal routine already releases things like fullArc by checking for null, calling Dispose and clearing the field. The texture routine disposes each texture and then nulls them all together at the end. lightConeMesh, sphericalCameraMesh and animatedCameraTex are missing from both routines, so their unmanaged resources survive a reset and the fields keep pointing at dead objects. I'm following the existing patterns. The meshes get the guarded dispose-then-null block inside the mesh routine. The texture gets a guarded Dispose in the texture routine and its null assignment in the trailing block next to performanceModeTex. I'm not changing how the routines are structured. These fields are probably lazily created, so I should check where they're allocated and confirm that a later draw recreates them when it finds null, rather than assuming they still exist.

The blur table stores each offset followed by DrawHelpers.GaussianDistribution of that offset with mean 0 and sigma 4. For 5, -5, 6 and -6 the weight was computed at ±4, which looks like a copy-paste slip. The outer taps end up weighted too heavily, and the kernel's total weight drifts away from the intended distribution. The fix is to pass each entry's own offset. A test should check that every weight in the table equals GaussianDistribution of the offset just before it. It should also check that disposing twice doesn't throw and leaves these fields null.